The shared retry utility is given an already-started task, so a retry only re-awaits the same failed result and never actually runs the upload again. Because of this, every provider hand-copies its own retry loop. Uploads should go through one shared retry path in which each attempt really re-runs the operation.

Today StartLogFileUploadAsync has its own loop. It calls logDataService.StoreLogFileAsync and returns on success. On any exception it waits 500 ms while attempt < 5. On the fifth failure the exception filter is false, so that exception escapes to the caller. The same loop, or the private RetryStartingEachAttemptAsync, appears in the other providers. The loop exists because RetryTask.RetryOnExceptionAsync takes a Task. Awaiting a faulted Task again just rethrows the same fault, so that helper can never start a fresh attempt.

I plan to change the helper to take a Func<Task> and invoke it on every attempt. Then this method becomes a single call with a lambda and 5 and 500, and the other providers change the same way. I still need to check what the helper's catch block does after the last attempt. The inline loop rethrows, and callers may depend on that.

A test should use a fake service that fails a set number of times. It should check that the service is invoked once per attempt, that success stops the retries, and what reaches the caller after five failures.